Building this reader-control class produces a long list of compiler warnings. They come from exception variables that are caught but never read, and from locals that are assigned but never used: thread IDs, timestamps, command lists, a word-length counter in the write command, and a loop counter in the HTTP API handler. The noise hides warnings that matter and makes the code look as if it depends on values it ignores. I want these warnings gone, with no change to how commands are built, sent or parsed.

The class has many try/catch blocks written as catch (Exception e), catch (Exception E) or catch (Exception ex), and none of the handlers reads the variable. They add 999 or -1 to the field dictionary, set fallback CRC strings, continue or break in the receive loop, or do nothing. Each one triggers an unused-variable warning. Writing catch (Exception) keeps the same catch scope and the same handler bodies, so this part cannot change behaviour. I prefer it to logging the exception, because logging would add new output that nobody has asked for.

Several methods also compute values they never use. Process_Module_Method takes DateTime.Now, formats it, and reads the managed thread ID. The method near line 2320 and DataRecievedHandler also read the thread ID. Generate_Read_Command and Generate_Write_Command each create a cmd_tx list that they never touch. ProcessHttpApi counts the entries of slice_URL_data into cnt and never reads it. InitHttpApi copies its comport argument into Comport_name only to assign it to PortName, so I can pass comport directly. None of these reads has a side effect the rest of the code relies on, so removing them is safe. In the method near line 2320, dt_now and dt_now_str stay, and only the thread ID goes.

The word-length bookkeeping in Generate_Write_Command needs a closer look. wordlen is built from the write data, the access password and each EPC, plus 5. buffer saves the starting value and restores it after each tag. The call wordlen.ToString("X4").Insert(2, " ") throws its result away. The send string is built from acc_pwd, length, epc, membank, startaddr, numofwords and writedata, never from wordlen. So the whole chain is dead, and I remove it along with buffer. The loops that insert spaces into writedata, acc_pwd and epc must stay, because they build the frame.

One removal is not entirely free. The inventory method near line 1670 reads Inventory_conf["get_id_flg"], ["get_rssi_flg"], ["stop_timer"] and ["stop_counter"] into locals it never uses. A dictionary indexer throws KeyNotFoundException when a key is missing. Today a missing key would make the method throw before it does anything, and afterwards it would not. Those keys are probably always populated wherever Inventory_conf is set up, but that still needs a look. If anything expects that exception, it would be relying on an accident.

I am deliberately not reworking the swallowed exceptions into real error handling. The empty catches around the inventory Q parsing and the serial write, and the catch around Str_Recv.Remove(0), are questionable. Changing them would alter runtime behaviour, which is outside the scope of a warning cleanup. This pass stays mechanical, and the build output afterwards is the main check: these specific warnings should be gone.

For tests, the useful assertions compare command output before and after. Generate_Write_Command should produce identical send strings and response entries for a given Write_conf, password, write data and TargetEPC_List. Generate_Read_Command should do the same for reads. The parameter-parsing paths should still map non-numeric values to 999 or -1. ProcessHttpApi should route the same URLs to the same handlers. InitHttpApi should still open the port named by its argument. A test that calls the inventory method with a populated Inventory_conf would confirm the removed lookups had no other effect.